The viewport renderer talks to its pick stack through methods whose names are unclear two- or three-letter tokens. A reader cannot tell which call pushes, which pops, which returns the current pass and which answers a yes/no question. The same problem affects the debug-rendering switch read when building render flags. This makes the pick and cull paths hard to review and easy to misuse. I want these members to have descriptive names that say what they do. Rendering, picking and culling must behave exactly as they do now.

Right now ViewportRenderer keeps a pickStack and uses four of its members. PushPickItem forwards to yas, and PopPickItem returns yat. The first-frame setup, the Detach and Release calls around the draw, and the two picker calls (lrr and lrs) all fetch the current pass through yar and null-check or pass along the result. The opaque and transparent culling calls combine Desktop.Settings.Instance.Splatting with yaq. From these call sites I can infer the meaning of each. yas pushes an IRenderPass. yat pops one and returns it. yar returns the active pass, possibly null, since callers use ?. on it. yaq is a boolean that gates splatting, and it is probably true when no pick pass is active, because splatting makes sense for a normal draw but not during a pick.

The problem is purely readability. Nothing in the logic is wrong, but the names hide intent. That matters most at the cull calls, where a reader has to guess what yaq means. I plan to rename the members to PushPass, PopPass, GetActivePass and HasNoActivePass. In RenderStates, the flag read as bhz.yan gates ShaderDebugPass.ComputeDebugValue, so it clearly enables debug rendering. I plan to rename it to DebugRendering.

I considered a positive predicate such as HasActivePass and negating it at the call sites. That would flip the expression in two places, and it risks getting the splatting condition backwards during a refactor that is meant to be behaviour-neutral. Keeping the existing polarity and naming it HasNoActivePass keeps every expression identical in shape. I also considered wrapping the stack in renderer-level helpers. PushPickItem and PopPickItem already do that, so adding another layer would not help. Renaming at the source is the straightforward fix.

The declarations have to change in the pick stack type and in the type behind bhz, wherever those live. I still need to look for every other caller in the project, not only the ones in this file and in RenderStates. Anything that binds by name, such as reflection, data binding or string lookups, needs checking too, though I would expect none for these members. The other unclear names nearby, such as lrr, lrs, pze and yyy, stay as they are for now. Their meaning is less obvious from context, and mixing more renames into this step would make it harder to verify.

For edge cases, the null result from GetActivePass must keep flowing through ?. at Detach and Release, and into the picker calls unchanged. The splatting condition must stay Splatting combined with HasNoActivePass in both the opaque and transparent cull paths. Both calls need updating so the two paths don't diverge. The debug flag is still ORed into RenderFlags after the cutter bit, and the existing comment warns that the two can overlap. The rename must not change that ordering.

A test should pin down the pick stack's observable behaviour under the new names. Pushing a pass makes GetActivePass return it and HasNoActivePass return false. Popping returns the same pass. An empty stack yields null and true, which is what I expect it probably does today. A render or pick smoke test comparing results before and after would confirm that behaviour is unchanged.